When a client's current audiogram source is set to the in-situ audiogram, the remote fitting flow still reads hearing thresholds and uncomfortable levels from the office audiogram. The fitting is then computed from, and the REAG plot draws, the wrong data. Both should follow the audiogram the client has actually chosen.

In the BL facade data class, GetHtlCurve, GetHtlPoints, GetUclCurve and GetUclPoints all go through the private Audiogram helper. That helper always indexes Audiometry.Views with AudiogramSource.Office. Its summary even says "from the office audiogram". So a client whose current source is InSitu gets fitted and drawn against office values. I'll make the helper ask Audiometry.Data.GetCurrentAudiogramSource(). It uses the InSitu view when that is the source and Office otherwise, so any other source value keeps today's behaviour. I'll update the doc comment to match. I'm keeping this in the one helper rather than in each getter so all four curves stay consistent.

The test should enter an in-situ ear-receiver-level threshold of 80 at 1000 Hz on both sides, apply it, and switch the current source to InSitu. It then runs the flow controller to the end. It should pin that the REAG HTL curve's first Y value is 80, and that after Apply the Post_1000 left response grid at [3,4] equals 80/2. That follows the existing soft-sound "half the threshold" rule.